In both the Mega pack and the exit-offer-with-auto-activation wizards, a buyer can type and check a key, go back to the offer and pay, and end up on the "waiting for key" screen. If they press Accept there, nothing happens: the wizard does not take that input while waiting. The checked key should be activated and the wizard should finish, just as it does when Accept is pressed on the normal enter-key view. Otherwise the buyer is stuck waiting even though they already have a key.

While in State.WaitingForKey, the machine permits KeyRetrievedSuccessfully, KeyRetrievalFailed, EnterKeyTyping, EnterKeyGetKey and CloseClicked. Most of these lead to State.EnterKey, and typing is replayed on entry through RaiseEnterKeyTyping. Trigger.EnterKeyAccept is not permitted, so an Accept from the enter-key view model is dropped while the wait lasts. The key the user typed and checked before paying goes unused. The plan is to permit EnterKeyAccept into State.EnterKey and add an OnEntryFrom for it, keyed with KeyTrigger(Trigger.EnterKeyAccept), that re-raises the accept with the key. I could instead send the trigger straight to State.SuccessDialog, but then the accept logic that ConfigureKeyEntry already wires for State.EnterKey would be copied. Passing through EnterKey probably reuses the one activation path. It also shows the enter-key window on the way, which a test has to count.

The base class has RaiseEnterKeyTyping and RaiseEnterKeyInstalled but no accept counterpart, so a protected RaiseEnterKeyAccept(string key) needs to go next to them. The same two-line change applies to the Mega wizard and the exit-offer one.

The tests should check four things. A wizard that typed a valid key, asked for a key, paid, and then accepted while waiting ends in Completed. Exactly one "activate" line for that key is logged. A key-retrieval failure that arrives after this does not change the other wizards' EnterKey outcome. The extra ShowInsertKeyWindowEvent entries are counted in the total.